Two problems in registration. First, after registering and landing on sign-in, pressing back should lead to the Landing screen and a second back should leave the app. Today the back stack after registration does not reliably behave that way. Second, if the server cannot be reached when the coupon code is checked during registration, the app should open the check-connection screen, not fail with an error. Both matter because they are a new user's first contact with the app: they should not be stuck in loops or see crashes.

The registration tests already cover the happy path: email, password and coupon go in, the account is created, and the coupon is linked to the new user. They never press back afterwards, and they never check what the coupon step does when the backend is down. The one test that does simulate an unreachable server, AnUnreachableServerOpensTheConnectionScreenUntilItIsBack, builds its closed address inline. It starts a TcpListener on an ephemeral loopback port, reads the port, stops the listener, and points TELRADOR_API_URL there. I now need the same thing in the registration test, so I'll move it into a small static helper and have both tests call it rather than copy the four lines.

For navigation, Landing gives way to registration, and registration gives way to sign-in. So once the user is on sign-in, nothing is left behind it to return to. The registration activity's back handling needs to start LandingActivity explicitly and finish itself, so back never drops the user out of the flow. In the test, after the account checks, I'll press back twice. The first press should report LandingActivity and the second should report no activity, which proves Landing sits at the bottom and nothing else remains.

For the offline coupon check, I'll point TELRADOR_API_URL at the closed address before opening registration, enter the coupon code, and submit. The screen should show CheckConnectionActivity and contain no "error:" line. Setting the variable after the device has started is probably enough because the services behind the screen pick up the URL when they are created. Once they exist they keep the dead address, so I'll restore the real URL and restart the device before carrying on with the normal registration checks. BaseActivity.ConnectionErrorHandled is static and will already be set by the first failure. It has to be reset before the new start, as the existing unreachable-server test does, or a later connection error could be swallowed.

Because the test now changes process-wide state, the finally block must put TELRADOR_API_URL back to the backend's URL before stopping the device. Otherwise a failed assertion midway would leave every later test talking to a closed port. The screen variable is now assigned in the first block, so the later duplicate-email step reuses it instead of declaring it again.

The tests should pin down four things. The exact activity names after each back press. The connection screen appearing during the coupon check. The absence of an error line there. And that, after a restart with a working URL, the rest of registration behaves as before: the duplicate-email toast appears, the user stays on RegistrationActivity, and no CouponMessage is shown.